The Medarbejdergrupper (employee groups) screen has a Slet key that does nothing, so a group cannot be removed from the screen. Users should be able to select one group, press Slet, confirm with a question that names the group, and have it removed from the database and from the list. While a group is being added or edited, Slet should be disabled along with the other browse keys, and it should come back on save or cancel. When no groups are left, there is nothing to edit or delete, so those keys should be off.

The toolbar handler in this form deals with add, edit, save and cancel, but has no branch for "delete". Pressing Slet therefore falls through and nothing happens. The toolbar state logic also ignores the key. Add and edit switch on "save|cancel" and switch off "add|edit|exitform". Save and cancel do the reverse. "delete" appears in none of these calls, so its enabled state never follows the form's mode. Even with a working handler, Slet would stay live during an add or edit, which is exactly when a delete must not happen.

The first step is to add "delete" to all four ToolbarManagerEnableDisable calls next to "add|edit|exitform". It then goes off in edit mode and comes back in browse mode. The grid is already disabled during add and edit so the current row can't change, and treating delete the same way keeps that guarantee.

For the handler itself I want a narrow guard. gridAvanceGruppe.ActiveRow must not be null, and gridAvanceGruppe.Selected.Rows.Count must be exactly 1. That stops an empty grid from causing a null reference, and it stops a multi-row selection from deleting only the active row while the user thinks several are going. The question goes through LandaroMessageBox with Yes/No buttons and shows the group_name cell of the active row, so the user sees which group is meant. Nothing happens unless the answer is Yes.

I find the row the same way save does: from _bsEmployeeGroups.Current as a DataRowView. Then I take its index in the EmployeeGroups table. I don't use the grid position, because sorting or filtering can make the two differ. I pass that index to DbFunctionsAll.DoDelete with "Id" as the key. I also considered deleting the DataRow locally first and letting a save push the change. I rejected that because it would need an extra save step, and a failed save would leave the grid and the database out of step. So the database goes first. Only when DoDelete returns 1 do I call Delete on the local row and AcceptChanges on the dataset. That way a failed delete leaves the row visible and the list stays true to the database. Whether DoDelete reports its own errors to the user still needs a look. Without AcceptChanges the row would stay as a pending deletion, and a later save could try to delete it again.

After a successful delete, if gridAvanceGruppe.Rows.Count is 0, I turn off "edit|delete" and turn nothing on. That leaves add available. The next add-then-save cycle turns delete back on through the updated strings. I'm less sure about the first load of an empty company: whatever sets up the initial state probably doesn't cover delete yet, and that is worth checking.

A test should go through the real screen. It opens the form for company 1, presses add, types a distinctive name such as "Gruppe 80" into tbAvanceGruppeNavn, and writes the binding. It presses save and checks that one row with that name exists in EmployeeGroups. Then it presses delete, answers the question Yes, and asserts that the row is gone from the database. It should remove any leftover row with that name before and after, so reruns are independent. The test harness has to answer the message box somehow, which I'll need to wire up.